Two things are broken. First, building a DSAudioCompressionItem from another item that holds temporary storage with an assigned channel mask drops that mask: the new item's ChannelMask does not match the source. Second, the ASFPlayerStatus and DSError event wrappers never call a handler that is set to a non-null delegate, so user code gets no notifications. Copies should keep the channel mask, and assigned handlers should fire.

In both copy paths of the DSAudioCompressionItem constructor, when tmpStorage.ChannelMask is assigned, the code calls FromInt on ((Speakers)ChannelMask). Speakers is probably a value type. If so, the cast returns a copy, FromInt changes only that copy, and ChannelMask is never written. A sibling class, AudioFormatBasic, has the same problem with a temporary copy and is being fixed by writing Temp back. Here I would rather assign ChannelMask = new Speakers(value) directly, which reads as one clear step. I still need to confirm that a Speakers constructor taking the stored integer exists and sets the same state FromInt would. When the mask is not assigned, the early return stays as it is, and the other fields copied before the mask are not touched.

In _ASFPlayerStatusEvent_ and _DSErrorEvent_, SetReff calls ClearReff when the delegate is null and otherwise does nothing. The delegate is never stored in mCallBack, so the native hook has nothing to call. The fix is to store aDelegate in mCallBack when it is non-null, matching the ASFProfileLoadEvent wrapper, which gets the same fix. I should check that CheckReff and the dispatch code read mCallBack. Tests should copy an item whose storage has a channel mask and compare the masks. They should also check that a copy without an assigned mask keeps its default. Finally, they should set a handler, trigger the event, confirm the handler runs, and confirm that setting null clears it.